Basket import and export have several problems. An imported basket row gets its buy/sell side object, but the stock's own side field stays unset. A row with an unrecognised side is accepted quietly and only breaks later, when exporting throws instead of telling the user what is wrong. The exported side is not written as the plain digit that import reads back. A file that fails to parse also stays open. Import should reject bad sides as a format error, export should report invalid sides clearly, and the file must be released on failure.

When a basket file is read, each row's side is matched by comparing only the first character of column 3 against the `BasketEntrustBsInfos` entries. The result goes into `BasketEntrustBsInfo`, but `EntrustBS` itself is never assigned, so anything that reads `stockInfo.EntrustBS` probably sees a default. Any character other than '1' or '2' leaves the info null, and the row is still added. On export, `item.BasketEntrustBsInfo.EntrustBS` then throws a null reference in the middle of filling the table. Even in the good case, that value is a char. It probably lands in the table as its character code rather than the digit 1 or 2, which would not round-trip on re-import.

I will assign `EntrustBS` from the matched info right after the lookup. A null match then throws right there, inside the existing try, and surfaces as the format error, so a bad side is refused at import time. I prefer that to adding a second validation path. For export, which works on whatever is in `BasketComponentInfos`, I check up front whether any entry lacks a side. If one does, I show `Notification.Error` and return before adding any rows, so the user never gets a half-built table. I write the side as `EntrustBS - '0'` so the exported value is the digit. The catch that shows "数据格式错误" returns without closing `streamReader` and `fileStream`, which leaves the file locked. I close both there. It is worth a look whether a finally block would be cleaner.

Tests should check four things. A side of '3' or an empty side fails import with the format message. A valid import sets `EntrustBS`. Export writes 1 or 2, and re-importing that output works. A failed parse leaves the file free to open again.